Every place that opens a SQL Server connection builds the connection string with the `sa` login and a password written directly into the source. Those credentials should come from the application's configuration, so they can differ per deployment and be changed without editing and rebuilding code.

Right now this method first runs the BACKUP DATABASE statement when needed. It then sets `this.str_cnx` from `this.Servidor` and `this.DataBase` with a fixed user id of `sa` and a literal password, and opens a `SqlConnection` and transaction on it. The same hardcoded string is copied into many other classes and at least one page handler. Changing the account or the password means touching every copy, and the value lives in source control. I want the user id and password read from appSettings through `System.Configuration.ConfigurationManager.AppSettings`, under the keys `UsuarioBaseDatos` and `ContrasenaBaseDatos`.

I'm keeping the server and database parts as they are, and I'm not restructuring the concatenation into a shared helper. That is the smaller, uniform edit across all copies and leaves each method's connection logic otherwise unchanged. One edge case: if either key is missing, the indexer returns null. The concatenation then yields an empty value, and the connection fails at `Open` rather than earlier. So the config file needs both keys added. A test should confirm that the built string carries the configured user and password.